The rules editor form has needless clutter. When rules are loaded into the list, a separator array is built by hand just to split on one character. UpdateFunc also closes a writer it never opens. Simplify both without changing behaviour.

In the loading loop, each ListViewItem gets a subitem taken from text split on '龖'. The code pulls SubItems into a local, builds a one-element char array, and only then splits. Split takes a params char array, so passing the character directly does the same thing, and adding to listViewItem.SubItems inline loses nothing. The split still runs once per iteration, and I leave it that way because hoisting it is a separate change. The index i and the bound num stay the same.

UpdateFunc declares a StreamWriter set to null and never assigns it. Its finally block then calls Close on that null reference and swallows the resulting exception. That is pure noise, so I drop the local and the whole finally. The catch that rethrows stays. Renaming the selected item's subitem from txt_FuncName still happens as before. A test should check that the list still fills with the same numbered rows and that editing the selected rule's name still updates subitem 1.